Two gaps in the game test base class. A swipe in the game can be sideways, or up for a hop to the right and down for a hop to the left, but the tests only ever swipe sideways, so the vertical gestures go unchecked. Also, each test gets its own temporary save folder that is never removed, so runs leave folders behind. I want vertical swipes covered by a run test, and each test to clean up its save folder.

Today `Hop` can answer a lane change in two ways. It presses an arrow key, or, when `swipe` is set, it touches down at (500, 900), steps one frame, and moves the touch to x 700 or 300 at the same height. Nothing drives a vertical swipe. The class summary says each test's save folder is temporary, yet the class holds nothing that deletes it. Every test instance leaves `Application.persistentDataPath` on disk.

For the swipe, I keep a single path in `Hop` and add an optional flag beside `swipe`, so existing callers don't change. I take the direction once as a sign, +1 toward a higher lane and −1 toward a lower one. The horizontal move becomes 500 + 200 × side, which keeps the old 700 and 300. The vertical move goes to 900 + 300 × side, so up means right and down means left, which matches the game's rule as I understand it. I set x to 580 rather than 500 so the gesture has some sideways drift, as a thumb would. The swipe should still count as vertical, because the 300 up or down is much larger than the 80 across. That should show the game chooses the dominant axis. RunTests gets one more hop with both flags set, asserting that the answered lane is reached.

For cleanup, I make `GameTest` implement `IDisposable`. xUnit disposes each test class instance after its test runs. `Dispose` deletes the save folder recursively. One thing still needs a look: whether the folder always exists by then. `Directory.Delete` throws if it doesn't, and a test that never writes a save could hit that.